The authentication service builds every backend address from a fixed production host. Login, token refresh, bootstrap, change password, logout and the "me" lookup therefore always reach production, even when the app runs on another machine or against another environment. These calls should follow the configured sales API base address, as the other online services do, and the paths should stay the same. The login integrity gate also has to use the current name of the passing integrity result so that the service keeps compiling and behaving the same way as the app's other entry paths.

Today each method in AuthService writes out its full URL as a literal: the production sales host followed by a path under /api/v2/mobile, such as auth/login, auth/refresh, bootstrap, auth/change-password, auth/logout and auth/me. The class already holds `_api`, an ApiConfiguration, and reads `_api.HttpTimeoutSeconds` from it for client timeouts. So the configuration is already present, but the host part ignores it. ApiConfiguration exposes `SalesApiBaseUrl`, and its default is the same production host, so production builds keep the same addresses while other setups can point the service somewhere else.

The simplest fix that matches the rest of the class is to interpolate `_api.SalesApiBaseUrl` in front of each existing path and leave the paths untouched. AppUpdateService builds its address differently: it trims a trailing slash, makes a base Uri and resolves a relative path against it. That is more tolerant of how the base is written, but copying it into six call sites would add noise to a change that only replaces the host. The default value has no trailing slash, so plain concatenation gives the same URLs as before. A configured base that ends in a slash would produce a doubled slash, and I want to flag that so someone checks how the value is set. The logout call sets its own 5-second timeout instead of the configured one, and I leave that as it is.

The login path also compares the result of `_integrityService.ValidateAsync()` against `IntegrityResult.Ok`. The App class's integrity gate now compares against `IntegrityResult.Valid`, and its documentation names Valid as the only passing result. So the member is probably called Valid, and AuthService has to use the same name or it will not compile. The condition keeps its meaning: any result other than the passing one blocks login, logs a warning and returns the user message for that result. I should still check the rest of the project for other references to the old member name.

For tests, I would configure ApiConfiguration with a non-default `SalesApiBaseUrl` and use a stub HTTP handler to confirm that login, refresh, bootstrap, change password, logout and me each call that host with the same path as before. A second case with the default configuration should show the production addresses unchanged. A login test should confirm that a non-passing integrity result returns false with the mapped message and sends no request, and that the passing result lets the request go out.